In the WMS layer dialog fragment, the view inflated in OnCreateView is held in a local called wmsFragment, even though it is the dialog's root View and not a fragment. Anyone reading the method has to remind themselves of this each time it is used to look up a child control or is returned. I want the local to have a name that says it is the inflated layout. The dialog must behave exactly as before: same layout, same controls, same click handlers, and the same object returned from OnCreateView.

OnCreateView calls the base method, inflates Resource.Layout.dialog_wms_layout into a local named wmsFragment, and sets the dialog title. It then casts TargetFragment to IDialogListener. After that, every control is looked up from that local through FindViewById: the ViewSwitcher vwsWms, the Go, Clear, Close, Add Layer and Delete Cache buttons, the online and offline toggle buttons, the server AutoCompleteTextView, and the two layer spinners. Finally it calls LoadWmsServers and returns the same local. The name is the only problem. The value comes from LayoutInflater.Inflate and is the root View of the dialog's layout. Calling it a fragment inside a class that is itself a fragment invites confusion with the fragment instance, or with TargetFragment, which is cast a few lines below.

I'm renaming the local to view, the usual name for the inflated root in OnCreateView. I thought about something more specific like wmsView or rootView. In a method this short, with one inflated layout, view is clear enough and matches common Android code.

The rename has to cover every use of the local. That means the Inflate assignment, each FindViewById call, and the return statement. If one is missed, the build fails on an undefined identifier, so the compiler catches any leftover. I need to be careful that view doesn't shadow anything the lambdas inside the method rely on. Those click handlers reference fields such as edtWmsServer, btnToggleWmsOnline, btnToggleWmsOffline and vwsWms, plus methods like Dismiss, UpdateOnlineLayersSpinner, LoadOfflineLayersFromCache and DeleteAllLayersFromCache. None of them uses the local by name, so captured state doesn't change. The base class may have a property also called View. C# distinguishes by case, but it's worth a quick check that nothing in this method meant to use the fragment's View property and would now read ambiguously.

All behaviour stays the same. The title string, the cast of TargetFragment (which the existing comment says throws if the caller didn't set a target implementing IDialogListener), the toggle logic that forces one button on and the other off, the DisplayedChild switching between 0 and 1, and the order of LoadWmsServers before the return are all untouched. The returned object is the same inflated layout, so the dialog shows the same content. The one odd thing I notice is that handlers are subscribed to controls found inside this freshly inflated view. That was already the case, and the rename doesn't affect it.

Nothing else in the file, and as far as I know nothing in the project, refers to this local, because it is scoped to the method. Fields, resource IDs and public members keep their names, so callers and layout files don't need to change.

A test can't tell a rename apart, so the aim is to confirm that nothing regressed. A UI or instrumentation check should open the dialog and confirm the title reads "Add WMS Layer". It should confirm that each named control is found and not null. It should confirm that the online and offline toggles stay mutually exclusive and switch vwsWms to child 0 and child 1. It should also confirm that Clear empties the server field and Close dismisses the dialog. A clean compile is the main guarantee here.